On the after-sales page, the lines under the "售后服务" heading (the version, the default printer, and a third line) do not show. The text is set, but it cannot be seen. Even when it is drawn, each line is cut off at the bottom because the line box is shorter than the text.

All three lines should appear in solid black at full height, one under another. The whole block should still fit inside the control's space. Users need these lines to read the version and printer details when they contact after-sales support.

In the `AfterSales_Single` user control, `Txt2`, `Txt3` and `Txt4` each get `ForeColor = Color.FromArgb(0, 0, 0, 0)`. The four-argument overload takes alpha first, so this is black with alpha 0, which is fully transparent. That explains why the labels hold the right text (the existing tests read `Txt2.Text` and `Txt3.Text`) while nothing is visible. The fix is the three-argument `FromArgb(0, 0, 0)`, which is opaque black. I could give them an explicit alpha of 255 instead, but the three-argument form is shorter and clearly means "black".

The second problem is height. Each label is 520 × 15, with a bottom margin of 8, inside `flowLayoutPanel1`. Fifteen pixels is too short for the label font, so descenders get clipped. I'm raising each label to 17 px. The panel then has to hold 17 + 8 + 17 + 8 + 17, so its height becomes 67. The stored `Location` values of 23 and 46 on `Txt3` and `Txt4` don't matter much. The flow panel places its children itself, so I'm leaving them alone rather than rewriting them to the new step.

The doc comment on the text setters works through an example of where `Txt4` lands. It has to follow the new numbers: a 25 px step (17 px label plus 8 px margin) puts `Txt4` at 42 + 2 × 25 = 92, and it ends at 109, which is still inside 115. So the larger labels still fit, but with less room to spare. The comment says each setter sets the height for however many lines are visible. I still need to check whether those setters use a fixed per-line step. If they do, that value must move from 23 to 25, or the control will size itself too short and clip `Txt4`. I should also check that only these three labels in this control used the transparent colour.

For tests, text checks are not enough, because that is exactly what hid this bug. A test should assert that the `ForeColor.A` of `Txt2` through `Txt4` is 255. It should also assert that, with all lines set, the bottom of `Txt4` inside the control stays within the control's height.